Several transfer-type services each build their own receipt-slip HTML for POS printing. These include transfer-out, the transfer sheet, internal return and the GARRITIX DO service, and each has its own copy of the same layout. The copies have already drifted. One HTML-encodes the title and approval time, while another prints them raw. Any fix to the slip has to be made four times. I want these services to stop carrying their own copy of the slip. All of them should print through one shared layout, so every sheet type produces the same slip and each class file holds only its own business logic.

Today `LliaoOutAppService` is declared in this file as a full subclass of `BaseBusinessAppService<LliaoOutMasterDTO, LliaoOutDetailDTO, LliaoOutOrderDTO, LliaoOutItemDTO, t_ms_sheet_master, t_ms_sheet_detail>`. It overrides `CreatePosPrintContent` with a hand-built HTML table containing:
- the title and a dashed rule clipped by nowrap/overflow hidden;
- the sheet number, approval time, approver and preparer;
- a nested item table with the item number on its own row ending in "/" and the name plus rounded quantity on the next row;
- a total, the memo, and two signature rows.

The result goes into `printDto.content`. `MBAppService`, `LliaoBackAppService` and `DOAppService` carry near-identical overrides.

The copies already differ in the details. Here the title and the `work_date` string go out unencoded. `MBAppService` passes both through `WebUtility.HtmlEncode`. `LliaoBack` tests `work_date.HasValue` rather than comparing to null. The root cause is that each service owns its own copy, so a change to one slip never reaches the others. The cleanest way out is for this file to stop owning the slip entirely.

I will make the class here `partial` and drop both the base-class list and the override. The base type is probably declared once on another part of the class, likely a generated or shared part. Dropping it here does not remove the inheritance. It just stops restating it, so the generic arguments cannot drift between partial declarations. With the override gone, printing falls back to whatever `CreatePosPrintContent` the base or the shared part provides.

I considered leaving each override in place and harmonising their encoding, which is the smallest edit the code suggests. But that keeps four copies alive, and the same drift would come back. I also considered a shared helper that each override calls. That still leaves a per-class override for no reason. Removing the overrides outright is simpler. It needs one check: the shared implementation must produce the same layout, the same rounding and the same null handling before the copies go. The `EVMETOR.ESHOP5.Common.Logger` import appears unused once the override is gone, so I drop it and let the compiler confirm.

Several edge cases need to hold in the shared version:
- `sheet_no`, `item_no` and `item_name` are trimmed before encoding, so a null value in any of them throws here. I need to see how the shared code treats them.
- A null `work_date` prints as an empty approval time.
- A null `real_qty` converts to 0.
- Each quantity is rounded to two places with `Math.Round` before it is added. Because each line is rounded before it is added, the total always equals the sum of the printed lines (0.125 prints as 0.12, for example).

The same removal applies to the other services in this group. Before deleting anything I will check that their remaining partial parts still declare the right base type and that nothing else calls these overrides directly. In `DOAppService`, `SelecDtoBySheetDay` also goes. I need to confirm that its callers, or its replacement, still filter by the `in_sheet_day` setting.

A test should print a transfer-out sheet through the service and assert the resulting `printDto.content` from the shared path. It should cover:
- the header fields;
- the two-row item layout ending in "/";
- a total that matches the sum of the lines rounded with banker's rounding, for example two 0.125 lines totalling 0.24;
- a null `real_qty` counting as 0;
- a null `work_date` giving an empty field;
- encoding applied to the memo and names.

Running the same assertions against the MB, LliaoBack and DO services would show that all sheet types now share one output.